The quantity-popup test listens for the cart's count-changed event by collecting the string "count" in a list, then checking that the list contains it. That is roundabout for asking "did it fire". The check should say plainly that the event was raised, so the test reads clearly.

In the quantity test, a QuantityPopupPageViewModel is built for a print already in the cart. The test subscribes to cartService.CurrentCart.OnCartCountChanged, which is what the toolbar's count follows. Each time the event fires, the handler adds the literal "count" to a List<string>, and the test later asserts the list contains "count". The list only ever holds one kind of entry, so its contents carry nothing beyond "it fired at least once". The string is just noise.

I'll replace the list with an integer countChanges that the handler increments, and assert it is not zero. That keeps the same meaning: at least one raise, with no claim about how many. Pinning an exact count would be stricter, but I'm not certain the quantity change raises the event only once, so I won't tighten it. The other assertions in the test, on quantities and the repository, and the call to Clear, stay unchanged.